The player inventory relies on hard-coded slot counts: 16 for items and 3 for equipment. This happens when equipment is cleared and when inventory is loaded from or saved to a save data object. If the number of slots changes, these routines either miss slots or overrun the arrays. They should follow the inventory's actual size.

Right now PlayerInventory clears equipment with a loop that stops at 3. LoadData copies exactly 16 item slots and 3 equipment slots out of DataToLoadSave, and the save routine copies the same fixed counts back. If ListOfItems or ListOfEquipment is ever resized, these loops go wrong. A smaller array throws an index exception. A larger one leaves the extra slots uncleared or unsaved, and nothing reports it. I'll bound every loop by the length of the inventory's own array, so the inventory decides its own size.

I'm using the PlayerInventory arrays rather than the lengths on the data object. The inventory is the source of truth, and the data object is only a copy. There is still an edge case: the arrays in DataToLoadSave have to be at least as long as the inventory's arrays, or the copy overruns them. I need to check how those data arrays are allocated. A test should change the slot counts and then confirm that saving and loading round-trip every slot, and that clearing with equipment empties every equipment slot.